The line type of a takeoff (Mb) line is no longer a plain enum in the data types, so the logic that sorts lines by kind no longer builds against it. This covers three places: collecting the formula, comment, subtotal and element lines under an existing position; dropping empty auxiliary-calculation, formula and subtotal lines; and resolving parameter names and Z line references. All of them must keep recognising exactly the same kinds of line as before. A wrong match would silently change which lines get carried over, removed or referenced in calculations.

Right now this logic branches on mbl.LType as if it were the MbLineType enum. The first loop switches on it twice. The first switch decides when we enter or leave the matching position: a Position line sets the flag when its position reference and Akz match, and a Titel line clears it. The second switch records Formel, Kommentar, Zwischensumme and Element lines into mbLineReferences by LineNumber. Cleanup removes empty lines whose type is Hilfsberechnung, Formel or Zwischensumme. The parameter and line-reference lookup only considers Formel, Hilfsberechnung, Zwischensumme and Position lines. The enum declaration is gone from the data types, so none of these constant patterns have anything to bind to any more.

The line type is now an object that exposes a Name. The least invasive way to keep the same branching is to switch on LType.Name. Each case label becomes nameof(MbLineType.X). That keeps the labels compile-time constants, so C# switch and `or` patterns still work. It also keeps them tied to the member names, so a rename breaks the build instead of quietly failing to match. I prefer this to rewriting every switch as a chain of equality comparisons against instances. That would change the shape of the code more than needed, and it depends on how the new type defines equality, which I would still have to check. It also matters that Name yields exactly the old member spelling, for example "Titel" and "Zwischensumme". Otherwise every case falls through without any error.

The two `is` conditions in the lookup need the same treatment. Their alternatives must all compare the same thing, the name, and not mix a type-level pattern with string constants. I need to confirm that each of those conditions actually evaluates against LType.Name, so that Formel lines are still found there. Other places in the project that switch on or compare LType probably need the same conversion, and I should search for them.

Tests should cover each path. A Titel line must still end the collection for a position. Only Formel, Kommentar, Zwischensumme and Element lines under a matching position and Akz should land in mbLineReferences. Empty Hilfsberechnung, Formel and Zwischensumme lines should be removed while empty Kommentar lines stay. Parameter and Z-reference lookups should still resolve against Formel, Hilfsberechnung, Zwischensumme and Position lines, and should keep ignoring the other kinds.